The security code of the logging application server is hard to read. Locals named `temp` and `tempPassword` do not say what they hold, and a string `pass` exists only to be handed straight to `HashPassword`. I want clearer names and no single-use locals in this file, matching similar naming cleanups in the server project. Results must stay exactly the same, because stored credentials depend on them.

Right now, when the password hash is computed from the stored password, the code reads the password with `GetPassword(userType)` into a local `pass`. It uses that local once, as the argument to `HashPassword`. In the `NetworkController` branch of the password lookup, the value read from the security table goes into `tempPassword`. It is copied character by character into a byte array `temp`, and a second byte array, also named `pass`, is built from it. So "pass" means a string in one method and a byte array in the other, and "temp" hides that this is the value stored in the table. I will pass the `GetPassword` result straight into `HashPassword`. I will rename the two temp locals so they say they hold the stored value.

The byte arithmetic, the `i % 2 == 0` condition, the loop bounds and the casts stay exactly as they are. I will not restructure or "simplify" that loop, since any change there would alter results for existing stored data. The other branches are left alone. The same kind of renaming is going into other files of the server, such as the local that shadowed the `HashPassword` method name. Nothing outside this file depends on these locals. A test should check that `HashPassword`/`GetPassword` results for both user types match the values computed before the change for the same table contents.